Two problems show up around the Ghoul invasion and its essence reward. When a player is dead and their master has no body, the invasion manager can throw while it looks for Ghoul players to copy, which breaks the invasion in multiplayer. Also, the essence's item choice never includes the overlord item: one of its entries names the third eye item where the overlord item should be. Every Ghoul item should be possible from the essence, and a dead teammate should not cause errors.

The invasion test spawns a Ghoul and a teleporter and only ever has living players. In the invasion manager, the check that decides which masters get a doppelganger looks at the team, then at playerCharacterMasterController, then reads master.GetBody().baseNameToken. A player master whose body is gone gets past the first two checks and then dereferences a null body. The fix is to require master.GetBody() before the name comparison, so bodiless masters are skipped and not copied. That matches the intent: a dead player has nothing to copy. To pin it, the test spawns an extra local user as a Ghoul and destroys that body before the invasion runs. The test already asserts that Host.Errors is empty later on, so an exception there shows up, and the count of invasion managers and ferals should stay the same.

The essence drop table has an entry meant for the overlord item that points at thirdEyeItemDef. The third eye probably appears twice as a result, and the overlord item can never be rolled. I change that entry to overlordItemDef with its weight of 2 unchanged. The test's table of allowed items grows to four, and the existing checks (two distinct offers, all from the table, the granted item counted) keep working.

Sampling two options cannot show that every item is reachable, so I also build a GhoulItemDropTable directly and ask GenerateUniqueDrops for four drops with a fixed Xoroshiro128Plus seed. I compare the result to the table after sorting both by name, so order does not matter. This only holds if the table has exactly four distinct entries. A leftover duplicate or a missing item makes the sets differ. I pull the pickup-to-ItemDef mapping into a small local function so both checks can use it.